The resource stash test has to record that the animator was triggered, then push its Animator into the end state by hand and step the player loop before the stash disappears. Setting the "isTriggered" trigger should by itself lead to the state whose StashEnd removes the stash, so the test can simply check that the stash is gone.

Today the stash prefab attaches StashEnd to the Animator's general behaviours list. Firing the trigger only records "isTriggered" in the Animator's triggers. The stash is removed only when the test calls EnterState and then runs PlayerLoop.Step. So the test is really acting out the animation, and it asserts on the recorded trigger name instead of on the result. I want the trigger itself to lead into a state. I plan to give the Animator a map from trigger name to the behaviours of the state that trigger leads to, and to register StashEnd under "isTriggered" in the prefab.

The Animator's trigger handling probably has to change to run those behaviours when a trigger in the map fires. I still need to check whether that happens at once or on a later step. If it is later, the test has to step before asserting. Triggers that are not in the map should keep their current behaviour. The test should then only check that stash == null after the ship reaches it, along with the cash and upgrade point ranges, the enemy AI's cash check and that no exceptions were raised.